In this panel test, the "clear basket" step and the "Sonuç Al" result lookups each answer the same reference-number prompt and then the core's result message. The dialog-answering code is written twice: once inline for clearing the basket and again as a lambda for the result lookups. Fold these into one shared step so the test reads as a short sequence of actions. The test's behaviour and assertions should stay exactly as they are.

The test presses btnInstance and then clears the basket by calling PanelSlipTests.Answering on btnClearBasket. Its inline callback sets numerInput to 5005 when the dialog is an InputNumeric, then clicks btnSubmit. Right after that, the resultOf lambda does the same thing for btnGetSaleResult with a variable reference number. The two callbacks differ only in which button starts the flow and which number goes in, so the duplication is only incidental.

I'll replace resultOf with one Action<string, int> step that takes the button name and the reference number. Clearing the basket becomes step("btnClearBasket", 5005), and the result lookups become step("btnGetSaleResult", 5005) and step("btnGetSaleResult", 5098). A two-parameter lambda fits better than keeping resultOf and adding a second helper, because both flows answer the dialogs the same way. The listViewResult lookup and the Visible assertions stay exactly as they are: true after 5005, false after 5098. The order of actions does not change, and neither do the dialog handling or the comment about unknown references. No other file needs to change, and the test should keep passing with the same outcome.